Installing a module from the Manage extensions page gives little to see and does not fit the new repository layout. The repository can now be a folder (by default beside the program) as well as an http address, but the install step was written for a plain web download. It shows no progress while the package copies, and the bar disappears as soon as it finishes, so nothing marks a module as waiting for the reload. It also renames the stored zip. I want installs that work from either kind of repository, show real progress, and keep the package's own file name.

Today DownloadModuleAndExtract uses WebClient.DownloadFile to fetch ModulePathRemote into PluginLoader.PendingDirectory. It names the file after _guid_string when GuidString is set, otherwise after the remote file name without extension, plus ".zip". The whole copy is one blocking call, so InstallProgress only jumps to full at the end. A finally block then hides the bar on success and on failure alike. With repositories now being a folder or http(s), and PendingDirectory moving under the user data folder, I want one code path for both, visible progress, and a stored name that matches the package.

I will use WebRequest.Create, which gives me a stream for both file and http addresses, with a 10000 ms timeout. I copy the response stream into File.Create(target) in 16384-byte chunks and update InstallProgress after each chunk, calling Refresh so the bar repaints during the blocking loop. The percentage comes from response.ContentLength and is clamped to Maximum with Math.Min. When the length is unknown or zero, the bar is simply not moved until the end. The target name comes from Path.GetFileName(new Uri(ModulePathRemote).LocalPath), so it keeps the package's own name instead of the guid. This probably lines up with PackageContents being the package's name in the repository.

On success the bar is set to Maximum and left visible as the mark of a pending package, and the title gets " - Pending... Reload required...". Only the catch hides the bar and returns false. Tests should check that a folder-based package lands in the pending folder under its own name, that the bar is visible and full afterwards with that title, and that a missing package returns false with the bar hidden.